In the storage config Update method, the local flag that tracks whether any setting differs from the stored config is named as if it meant "this is a new config". That misleads readers about when the config gets saved. Rename it so the name says what it tracks, whether anything changed, with no change in behaviour. The aim is to keep the save condition easy to understand.

Update loads the current config with Get(). It then compares each argument that was supplied with what is stored: the local and cloud intervals when they are above zero, the primary drive letter (lower-cased) when it is not char.MinValue, the connection string when it is not empty, and the database and location lists through AreListsEqual. It overwrites each field that differs and sets a boolean. At the end it calls Save only if that boolean is true. The boolean is called isNew. It never means the config is new. It means at least one field was changed, so the name points readers at the wrong idea.

I'm renaming it to isChanged everywhere it is set, and in the final check. It is a local variable, so nothing outside the method has to change. Every condition and assignment stays exactly as it is, including the lower-case drive comparison. Behaviour is identical, so no new test is strictly needed. An existing or new test could still pin down the contract the name now states: Save happens when one argument differs, and does not happen when every argument matches or is omitted.